In two directory-walking methods, the local variable that holds the enumerated subentries is misspelled as "subentires". Please fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour should not change at all.

Two methods in this namespace walk a folder with Directory.EnumerateFileSystemEntries(path) and loop over the result. Each stores that result in a local named "subentires", which is a typo for "subentries". One loop recurses and breaks at the current level. The other checks each entry with HasValidTranscriptImportSource. The misspelling does not affect behaviour, but it looks careless next to the correctly spelled loop variable subentry, and it makes grepping for "subentries" miss these spots.

The fix is a plain rename in both places, on the declaration and in the foreach that reads it. The variable is local, so nothing outside these methods can refer to it and no other file needs updating. I am deliberately leaving the lazy enumeration and the try block around the loop untouched, since the existing comment explains why it is placed there. No new test is needed. The project only has to compile, and existing tests for these traversals should pass unchanged.